MainPlayer still depends on namespaces and helpers the project no longer provides: zMusic, the helper namespaces, and the old zl.Utils random alias. The damage-type enum also lacks a Bullet member, so the class fails to compile. It needs to build against the current utilities and enum, and hits on an invincible player should still show the reflect effect.

The file imports zMusic, two _000_Scripts helper namespaces, and aliases Random to zl.Utils. None of these resolve anymore, so MainPlayer fails to compile. The invincibility branch also compares damageType against DamageType.Bullet. The enum the code now builds against no longer has that member. Regular projectile hits probably fall under DamageType.Standard, so I'll use that to keep the reflect-bullet effect spawning when isInvincible or !isKilleable is true.

I'll drop the dead usings and point the Random alias at pelderen.Utils rather than removing it, since calls further down still use Random. I still need to check that every member they call exists on the new type. Anything that used zMusic or the JackVoice helpers must be gone or replaced elsewhere, and that needs a look. Switching to Standard widens the check, because any standard-type damage now spawns the effect, not just bullets. A test should confirm that a Standard hit on an invincible player instantiates reflectBulletEffect and destroys it after 5 seconds.